The gantt form no longer builds against the current model and chart control. Several calls still use parameter names and signatures those APIs no longer offer. The form should compile against them again, and recalculating an edited activity's times and clearing the selection before a search should behave as before.

After an activity is edited, the form calls Model.AdjustTimes with named arguments calcResources: false and calcPrecedences: true. PrepareForSearch clears the selection on mainGantt and UnassignedGantt with ClearSelectNodeIds(gotMessage: false). Named arguments break as soon as a parameter is renamed or dropped. That fits the neighbouring edits, which move GetCurrentViewDates to a tuple return and pass an explicit alignment to ScrollToNode. I'll call AdjustTimes with the activity alone and pass false positionally to ClearSelectNodeIds. That keeps the call sites working against the current signatures without adding overloads.

The risk is behaviour. Before relying on AdjustTimes(activity), I still need to check that its current body skips resource recalculation and still propagates precedences. If it doesn't, edited activities would shift differently. I should also confirm that ClearSelectNodeIds's first positional parameter still means "don't raise the selection message". A test should edit an activity and assert that successor start times update while resource assignments stay unchanged. It should also check that starting a search clears both gantts' selections without firing selection notifications.